The AppDomainProcess class is hard to read and maintain. getAppDomain juggles a second result variable, fills in the cache and then reads the new AppDomain back out of it, and spells out the full PowershellData.AppDomainProcess prefix on every static member. The class also carries an empty public constructor that adds nothing. I want this code, and the matching cache and session classes, tidied into plain, readable form with no change in behaviour. Each session should still get exactly one AppDomain named after its id, and getInstance should still hook AssemblyResolve only once.

Today getAppDomain takes the lock on appDomainCache.SyncRoot and looks up the session id. On a hit it copies the result into result2. On a miss it creates a domain named after sessionId, adds it, and then reads it back from the cache into result2. It also declares an appDomainSetup that it never uses. The lookup, create, add and return behaviour is sound; the trouble is only the noise around it. Inside the class, static members like appDomainCache and instance can be named on their own, so the fully qualified prefix adds nothing.

I'll keep one result variable and flip the test to result == null. The new domain goes into result directly and is added under sessionId. That makes the read-back redundant: the lock is held from the lookup to the add, so no other caller can change the entry in between. Monitor.Enter and Monitor.Exit stay in try/finally as they are. I could switch to a lock statement, but leaving the explicit form keeps the change small and easy to compare. In getInstance I only shorten the names; the null check and the one-time AssemblyResolve hook stay as they are. The empty public constructor goes, because the compiler supplies the same default one.

The same cleanup belongs in the run-space caches, Exchange and MSOnline: fix the sesssionId misspelling, drop the redundant result2 and ex2 locals, and call Dispose directly where the object is already known to be non-null. Tests should check that repeated calls with the same id return the same AppDomain, that different ids return different ones, and that getInstance returns the same instance every time.